Saving a memo for a month that has no memo yet does nothing. The dialog closes, the memo file is rewritten and the list is refreshed, but the text I typed is thrown away. It should be saved as that month's memo so that it is not lost.

After the input dialog returns true, the handler loops over メモ項目リスト. It looks for an item whose Term equals MyDisplayDate formatted as "yyyy-MM", and if it finds one it overwrites Memo and breaks. When no item matches, the loop finishes without doing anything. メモ項目群の総書き込み still rewrites the file and MemoItems is rebuilt, so the user sees the dialog accept the text and then finds it gone.

The least invasive fix is to remember whether the loop matched an item. If it did not, I append a new MemoItem with that same Term and the dialog's Tag text before the write. That way the existing write and refresh path covers both cases. I keep the break so that only the first matching item is edited, as today. A test should check two cases: a month that has no memo gains exactly one item with the entered text, and a month that already has one still has that item's memo replaced and no second item added.